The circle wipe effect has two problems. Its focus starts in the wrong place: it should begin at the centre of the safe area, in the same frame of reference that later focus updates use. Toggling the component off and on also leaves orphaned materials behind and leaks memory.

Right now OnEnable assigns Screen.safeArea.center straight to screenPosition. That is raw screen pixels. SetFocusPosition, though, stores positions relative to the camera centre, and the existing comment admits the mismatch. Until the first SetFocusPosition call, the shader gets the focus in the wrong space. The wipe probably looks off-centre by about half the screen. The simplest fix is to route the initial value through SetFocusPosition itself. Then the conversion lives in one place, and I am not duplicating the camera-centre offset in OnEnable.

Separately, OnEnable creates a new Material from Shader every time, and the disable path only nulls graphic.material. Each enable/disable cycle therefore orphans one material. I'll destroy graphic.material before clearing it, but only when Shader is non-null, because only then did we create the material ourselves. A test should check that the initial focus equals what SetFocusPosition gives for the safe-area centre, and that repeated toggling doesn't grow the material count.